In the set-value table editor, typing a refused value (for example "abc" in the SetValue column) and then clicking a cell in another column that has no check of its own goes wrong. What should happen: the refusal message appears exactly once, the editor stays open in the SetValue cell rather than moving to the clicked cell, and Esc restores the old value ("1.0"). Users should not get repeated messages or lose track of which cell is being edited.

The existing tests already cover a refused value with the editor staying open (view.ActiveEditor is not null afterwards). A mouse click on another cell takes a different route. The grid sees WM_LBUTTONDOWN and WM_LBUTTONUP, starts a cell change, and the validation for the old cell probably runs more than once: once when the grid tries to leave the cell and again as the focus or current cell settles. That would show the message twice, or it could let the current cell move to Alias while the editor is still validating. The Alias column has no check of its own, so nothing on the target cell should reject anything. The fault is in how the editor behaves when it leaves a cell with a refused value. I want the grid to cancel the cell change as soon as validation fails, report the failure only once, and keep FocusedColumn on SetValue so that Esc in the editor's TextBox still rolls the value back.

For the test I go through the grid's WndProc by reflection with real mouse messages at the Alias cell's display rectangle, because that is how the window system delivers a click. Calling CurrentCell directly would skip the part of the path that breaks. A timer closes any message box and counts how many times one is shown. The test asserts a count of 1, that the focused column is still SetValue, that Esc closes the editor, and that the row value is back to "1.0".